When loading the injection rules fails, the rules list on the settings page may be left empty or only partly filled. Editing, adding or deleting a rule then saves that incomplete list over the stored rules and wipes them out. A failed load must never overwrite the saved rules.

The load method in InjectionRulesViewModel fills Rules from the stored settings inside a try block. If something throws, it only logs "Failed to load injection rules", and the collection stays however far it got, possibly empty. PersistRulesAsync then reloads settings fresh and replaces TextInjectionRules with whatever is on screen. So a later edit turns a passing read failure into lasting data loss. I'll add a private _loadFailed flag. The catch sets it to true and a successful load clears it. A later reload that succeeds therefore unblocks saving.

While the flag is set, PersistRulesAsync returns early and sets PersistError to the existing saveFailed localization string, so the user sees that the save did not happen. I could instead disable the edit commands, but that means touching several commands, and a guard at the single persist point covers every path. Tests should check three things. A throwing settings load followed by a rule change leaves the stored rules untouched and sets PersistError. A later successful reload lets saving work again. A normal load still saves as before.